The mock data client defines raising a variation and restoring an archived variation in more than one partial piece of the class. Two bodies for the same member break the build, and two copies of the same rules drift apart. The directive route, the amendment verbs (defer, remove, resume) and the BoQ route all carry detailed rules, so each must have one home. The mock must keep exactly one raise and one restore for variations, with the same behaviour the screens rely on today. The rest of this file should be unaffected.

In this file `RaiseVariationAsync` trims the item code and refuses an empty code or a quantity that is zero or less. It rounds the quantity with `Rounding.RoundIqd`, then branches. Under a directive it looks the directive up in `DirectivesAsync`, checks `Allowed.Raise`, and finds the owner line in `BoqAsync`. For the amendment kinds "defer", "remove" and "resume" it requires an existing line in the directive's own scope. Remove is capped at the directive's qty and defer at the owner's qty. Resume must equal `DeferredQty` exactly and calls `UnpauseAsync`. The result lands in `_directiveAmendment`. Without a directive it gates on the BoQ line's `Allowed.Raise`, builds a four-step chain and inserts into `_raised`. `RestoreVariationAsync` finds the variation among the archived-inclusive list for `DefaultProjectId`, checks `Allowed.Restore`, calls `Restore` and re-reads the live variation.

The other partial of `MockDataClient` now also builds these two members. C# does not allow two bodies for one member across partials, so one copy has to go. I am keeping the one in the other partial as the single definition. This file becomes the place that only points there, with a one-line comment for each member so a reader knows where to look. I am not renaming or wrapping either copy. A second method that forwards to the first would still leave two places to read and drift. The other file is the intended home, so deleting here is the smallest honest move.

Before deleting I need to check that the other copy carries every rule listed above. That covers the refusal order, the resume-only unpause, the exact-equality check for resume, the "received" step on the directive route, the `RaisedBy` stamp on both routes, and the rate/value zeroing when `Allowed.Rate` is false. If any of these is missing there, I move it across first, or behaviour changes silently.

`NextRef` stays in this file and counts `_raised.Count`. The other copy probably still calls it, and the BoQ route still has to insert into `_raised` so references keep advancing. `AmendVariationAsync`, `CounterVariationAsync` and the archive path remain here. They use `VariationGates`, `GoneAt`, `Key` and `VariationPosture`, and these must still resolve. The `using Talrara.Design.Ui` directive looks like it only served the removed bodies, probably for `Allow.Deny` or `EntryDefaults`. I drop it, but the build will tell me whether anything remaining still needs it. If so, it goes back.

Other partials may define more duplicates of the same members. A search for `RaiseVariationAsync` and `RestoreVariationAsync` across the partials should turn up exactly one definition each. The interfaces the class implements need nothing new.

Tests should pin the behaviour, not the file. One: a plain BoQ raise appears first in the raised list with a fresh reference and a pending state. Two: a raise under an unknown directive is refused. Three: a "remove" above the directive's qty is refused. Four: a "resume" with a quantity different from the deferred one is refused, while the exact quantity succeeds and clears the pause. Five: a restore of a variation whose `Allowed.Restore` is not OK is refused, and a valid restore returns the live variation. A clean build proves there is only one definition left.